When fetching a voucher number fails partway through writing the voucher file, the method returns null but leaves the file writer and the database connection open. That holds the file and keeps a connection alive after a failed run. Separately, the error handler's attempt to record a line number from the stack trace is broken: it usually cannot find the number and can itself throw inside the catch block, which hides the original error. Both failure paths should release their resources. The error log should show the real line number, or 0 when none is available.

The method walks the rows of `laccpetrow` and fetches a fresh voucher number with `getLastvouchernumber` for each voucher. It does this in two loops, and the second loop has its own fetch. In both places, success is judged by comparing the first two characters of `gcErrormessage` against an expected prefix. On a mismatch the code appends a marker to the message and returns null. It does this while `sw` is still open and `loldclasslibrary.gcConn` may still be open, so the file stays locked and the connection is left dangling for whoever uses the library object next. The comment above the first fetch describes this behaviour and needs rewording.

My fix is to close `sw` and then close `gcConn` in both early-return branches, using the same pattern as before. I check `gcConn.State` against `ConnectionState.Open` first, so an already-closed connection is not touched. A broader try/finally or `using` around the writer would be tidier. But it would restructure a long method that returns from several places, and the catch block also writes to `gcErrormessage`. Local closes in the two branches keep the change narrow and match how the method already guards the connection. The partly written file still stays on disk after a failed fetch, and the updated comment says so.

The catch block has a real bug. `e1.StackTrace.IndexOf("\\d+")` searches for the literal text `\d+`, not a regex, so it normally returns -1. Substring then starts at 5, and `Convert.ToInt32` on the rest of the trace throws a FormatException from inside the handler, so the original exception is lost. I plan to match `:line (\d+)` with a regex and `int.TryParse` the captured group into `lnexactlinenumber`. When there is no line information, the group value is empty, TryParse fails, and the value stays 0. The first `:line ` occurrence belongs to the innermost frame, which is the most useful one. I leave the surrounding `IsMatch`/`Val(...Index) > 0` guards as they are, because they only decide whether the parse runs at all. The comment in the catch block needs updating too.

Tests should force a failed voucher-number fetch in each loop. Each test should confirm that the method returns null, that `gcConn.State` is no longer Open, and that the output file can be opened or deleted immediately afterwards. For the catch path, one test should throw an exception whose trace carries line numbers and check that the logged message ends with that number. Another should use a trace without `:line` and check that the message ends with 0 and the handler does not throw.